The clip-create service connector no longer builds. The shared status, diagnostic and return-code enums it relies on have been renamed to new member names, and this file still uses the old upper-case ones. It also needs to run under Mono, where the stock WCF bindings behave differently. There, setting up the reliable session or passing a binding and endpoint address straight to the client can fail before a connection is even tried. I want this connector to compile against the updated shared types and to connect over NetTcp and WsHttp on Mono as well as on .NET, like the other service connectors.

Today every public call in this connector (ConnectionStatus, Create, WriteImages, WriteXmlValue, the byte-array reader and Complete) works the same way. It starts its return code at enumRetCode.NOT_SUCCESSFUL. It throws InvalidOperationException unless m_WcfConnectionStatus is CONNECTED. On an exception it sends an ERROR diagnostic and calls m_ConnectionUpdate with EXCEPTION. The NetTcp and WsHttp connect methods start from DISCONNECTED. They switch on the reliable session unconditionally, hand the raw binding and endpointAddress to ServiceClipCreateClient, and report CONNECTED after Open and a successful I_ConnectionStatus round trip. The named-pipes path just returns DISCONNECTED.

The build break comes from the shared enums. The sibling connectors are being moved to Connected, UnableToConnect, NotConnected and enumDiagMsgType.Error, so the old names here won't resolve. For return codes, the replacement for enumRetCode.NOT_SUCCESSFUL is ReturnCodes.enumRetCodes.Failure. The connectors I'm touching alongside this one use UnableToConnect wherever EXCEPTION used to be, and Connected for the old CONNECTED. Matching them keeps callers reading one status vocabulary. I'll map DISCONNECTED to NotConnected. Mapping EXCEPTION to UnableToConnect is a small change in meaning: a failed call on an open proxy will now be reported as "unable to connect". That matches how the other connectors report it, so the reconnect logic behind m_ConnectionUpdate should treat both cases the same. That logic still needs a look to confirm.

On the Mono side I see two separate problems. First, binding.ReliableSession may come back null on Mono. Setting Enabled or Ordered would then throw inside the try, and every connect attempt would quietly end as NotConnected. I'll guard each assignment with a null check rather than drop reliable sessions, so .NET keeps its current behaviour. Second, Mono's client stack apparently needs the binding and endpoint address adjusted before the proxy is built. The other connectors are also getting a MicrosoftWorkAround import. I'll pass the binding and the address through MonoWcfWorkaround.Binding and MonoWcfWorkaround.Address instead of patching the settings inline. Keeping that logic in one shared place is better than repeating platform checks in each connector. I still need to confirm that those helpers return the inputs unchanged on .NET.

I'll keep the rest as it is: the timeouts, the reader quotas, and taking the proxy lock before the client is constructed. The named-pipes method stays a stub, only with the new NotConnected name. Its unchanged WcfConnection. prefix on the status enum should still resolve, but that needs checking once the shared types are updated.

Edge cases. If the workaround helpers return null, the client constructor throws, and the existing catch handles it. The m_ProxyClipCreate != null check only matters if construction succeeds. The byte-array reader sets its out parameter _RetCode to Failure before the connection check, so a caller that catches the InvalidOperationException still sees Failure. Any other files that still use the old enum names will have to move too. A project-wide search for CONNECTED, EXCEPTION, NOT_SUCCESSFUL and ERROR is worth doing.

Tests should pin down a few things. Each public method throws InvalidOperationException when the status is anything other than Connected. Each one reports Failure and raises UnableToConnect when the proxy call throws. A connect against a live endpoint reports Connected on both NetTcp and WsHttp. A connect attempt with a binding that has no ReliableSession doesn't fail on the reliable-session assignments. Named pipes reports NotConnected. Ideally the connect cases run under both Mono and .NET.